In the tutorial, equipping an armor prefab that has no PlayerArmor component throws an exception in the armor slot. The slot should instead do nothing harmful: no error is raised, and the player keeps whatever armor they already had. This lets bare armor prefabs be used without breaking the level.

Right now Tutorial_PlayerArmorSlot instantiates ArmorPrefab, parents it to the slot and takes its PlayerArmor with GetComponent. It then sets ArmorScript.ArmorBar to hudArmorBar straight away. Only after that does it check ArmorScript for null before handing it to _playerHealth.Armor. When the prefab lacks PlayerArmor, that assignment throws, so the null check never gets a chance to run. The fix is to move the HUD bar hookup inside the same null-guarded block as the health assignment. A missing component then means no bar and no change to the player's armor. I don't want to add a component or fall back to some default armor, because the intended outcome is to leave the existing armor in place. The instantiated bare object still sits under the slot, and that seems acceptable.

The base ArmorSlot has the same pattern and needs the same guard. A test should activate a tutorial slot with a bare prefab and assert two things: health.Armor is still the same object, and no engine errors are logged.